The chip-blocking check compares chip ids against bare numbers, 52 for a turtle and 58 for an alarm clock, and a comment has to explain what they mean. The numbers should be replaced with named chip types so the intent reads directly. The split color strings also need a clearer name. Behaviour must stay exactly the same.

Right now the blocking check tests chip.Id == 52 and then casts to Turtle to compare _moveSide. It tests chip.Id == 58 and returns (chip as AlarmClock).canCollect. The comment above those checks decodes the two numbers and also says what the checks block. I plan to compare against (int)ChipType.Turtle and (int)ChipType.AlarmClock instead. That assumes the ChipType enum has members with exactly those values, 52 and 58, which I still need to confirm. If a value differs, the cast to Turtle or AlarmClock could return null and throw. Once that is confirmed, I can cut the comment down to what the code blocks and drop the id mapping. A test should check that a same-direction turtle still blocks and that an alarm clock still returns canCollect.

The color parsing stays the same apart from renaming stringResult to colorTexts. It still splits on commas and uses int.Parse. Related files get the same kind of naming cleanup, and none of this should change behaviour.